Several things go wrong in this scene's camera and level-completion handling. First, if you double-tap to lock a side view while looking steeply down, no side is picked and the camera stays free, but the triggers are off, so the scene is half-stuck until you double-tap again. Second, when the camera settles on its own, yaw a little past 215 swings toward 270 instead of back to 180, which makes it lopsided. Third, the save file is written next to the data folder instead of inside it. Fourth, the scene can fail while the base rotates and nothing is under the player. All four need fixing.

When the player double-taps in the free view, Update closes all triggers plus rotateTrigger and moveTrigger, then calls Status to pick a side from the yaw. Status leaves sceneNum unchanged when pitch is in 75 to 180. Update then carries on with sceneNum still "freedom" and every trigger closed. The free view stays, but nothing reacts until another double tap takes the other branch. I plan to check sceneNum right after Status. If it is still "freedom", I set the camera's cullingMask back to every layer and reopen AllTrigerFather, rotateTrigger and moveTrigger. This scene has a rotateTrigger, so it gets reopened here too. I could move the pitch check ahead of the closing calls instead, but Status owns that range, and checking its result keeps the fix aligned with what Status actually decided. The Status summary has to change so it says the triggers come back on.

The idle drift uses Vector3.down for yaw from 180 up to 215, and Vector3.up from 215 to 270. Every other band splits at 45-degree midpoints, so 225 is the consistent boundary. With 215, yaw between 215 and 225 drifts to 270 even though it is closer to 180. I am moving both comparisons to 225 and rewriting the comment.

In the rotation-hold block, when rotateAllow is 1 the code dereferences hitColour.transform every frame to re-target the agent. If the ground probe hits nothing, that is a null reference. I am adding a null guard to the condition, which just skips re-targeting for that frame. FinalTarget builds the path by concatenating persistentDataPath and "Level.txt" with no separator, so it points at a sibling of the data folder. I am adding "/" to both the FileInfo and the StreamReader. The writer has to use the same string. The other scene scripts carry some of the same bugs and are getting the same fixes for them, and the writers and whatever creates Level.txt in the first place still need a check, because a file saved under the old path will not be found at the new one.

Tests should cover four cases. A double tap at pitch between 75 and 180 should leave "freedom" with the mask at all layers and the triggers enabled. Yaw at 220 should drift toward 180 and yaw at 230 toward 270. rotateAllow at 1 with no hit should not throw. Reaching finalPoint should read and write persistentDataPath/Level.txt.